The crop-to-GIF code in this view model, like the neighbouring GIF view models, uses terse local names such as `dd`, `arg2` and `fill`. Their meaning has to be worked out from how they are used. `dd` in particular is the output file path: it is rebuilt when a delete fails, handed to gifsicle and stored in the history record. A reader cannot tell that at a glance. The wanted outcome is that these locals say what they hold, with no change to behaviour. That keeps the output-path and argument-building logic easy to review and change safely.

In the crop run action, `RunAction` builds a string `dd` from `vm.Outdir.Value` and `vm.FileName.Value`. If the lower-cased string does not end in ".gif", it appends the extension. It then checks a `FileInfo` for it. If the file exists and cannot be deleted, it takes a fresh name from `Utils.GetName(dd)`, stores it back into `vm.FileName.Value`, and rebuilds `dd`. Later `dd` is passed to gifsicle after "-o". It also fills the `Model.History` record's `Name`, `Img` and `FileSize`. So one two-letter variable carries the whole output path through several branches, and the comment inside the catch even refers to it as "dd". In `CMDAsync` a `StringBuilder` named `arg2` collects the quoted or unquoted arguments. In `DropUploadAsync` an intermediate `fill` exists only to be cast to `string[]`.

Nothing is broken. The need is readability. I rename `dd` to `outPath`, which says it is the output file path and matches a name used elsewhere for the same idea. I rename `arg2` to `args`, since there is no first one and it is the assembled argument string. `args` does not clash with the method's `arguments` parameter. For `fill`, rather than inventing a name for an object that is used once, I inline the `GetData(DataFormats.FileDrop)` call into the `as string[]` cast. That leaves `fileNames` as the only local, and the null check still returns early just as before.

I considered pulling the ".gif" normalisation and the collision handling into a helper. That would change structure, not just names, and would mix a behavioural review into what should be a pure rename. So I keep the control flow exactly as it is. The lower-case `EndsWith(".gif")` check stays. So does the catch-all around the delete and the `.Wait()` on `CMDAsync`. The gifsicle path string with its trailing space inside the quotes and the argument-quoting rule stay untouched as well. Any of those deserve their own look separately, not here.

The edge cases are all about making sure every use moves together. `outPath` is reassigned inside the catch, after `Utils.GetName`. The later uses (the "-o" argument, `GetFileNameWithoutExtension`, `Img`, and `new FileInfo(...).Length`) must all read that reassigned variable and not a stale copy. A single variable renamed consistently keeps that true. The comment that mentions "the .gif of dd" has to be updated too, or it will point at a name that no longer exists.

The same kind of tidy-up is going into the other view models in this folder at the same time. In the video view model `opos` becomes `drawnPos`, the scaled size tuple and the split scale get readable names, and in the puzzle view model the tile list and the `PzUtil` instance and history collection are renamed. Those are independent locals and private fields, so nothing in this file depends on them. I should still check that no other code, such as XAML bindings or tests, refers to these names. As locals they should not be reachable from outside, so probably nothing else needs to change.

Since behaviour must not move, a test should pin down the run action's observable results. A file name typed without an extension gets ".gif" appended. A name ending in ".GIF" is left alone. When an existing file cannot be deleted, `vm.FileName.Value` changes to the generated name and the history record's `Img` matches the file actually written. For `CMDAsync`, an argument containing a space arrives at the tool wrapped in double quotes. For `DropUploadAsync`, a drop without file data returns without doing anything.